A player's movement ignores the input the player actually gives. The input controller's Move/Stop and the run countdown write into the player's local data storage, which the owner keeps. The avatar still reads its move input, whether it is moving or running, and its running velocity from the generic unit state. The player should move and run from what their local data storage holds. An avatar without a local data storage should keep moving as any unit does.

PlayerAvatar derives from UnitAvatar and already overrides CurrentLookingPosition. It falls back to the base when there is no aimObject. For movement it inherits Input, IsInputReceived, IsInputReceivedWithoutMoveSpeedMultiplier, IsRunning and the running-velocity getter and setter unchanged. Those read the unit's own state. The player's state lives in localDataStorage: currentInput, isInputReceived, isRunning and runningVelocity. So the shared movement path never sees the player's input. I will override each member to read from or write to localDataStorage when it exists, and otherwise defer to base, following the same null-fallback pattern as CurrentLookingPosition.

IsInputReceived also requires GetMoveSpeedMultiplier() > 0, so a player whose speed multiplier is zero does not count as receiving input. The WithoutMoveSpeedMultiplier variant returns the raw flag. SetRunningVelocity has to be overridden together with GetRunningVelocity, or the values would be written to one store and read from another. CharacterDash now produces a per-frame displacement, which probably needs checking against how the velocity is consumed. A test should spawn the host player, set input on its storage, step frames, and assert that the avatar moves. A second case should cover the fallback when there is no storage.